When several source files that share a base name are queued for conversion to the same destination folder, they can all be given the same output file name. This happens because the free-name check only looks at the disk, and queued jobs have not written anything yet. The later jobs then overwrite the earlier results, or collide with them. Each queued job should get its own output name, continuing the existing "-1", "-2" numbering scheme.

In both places where a conversion command is built, the output name starts as the destination directory plus the base name plus the chosen format. While System.IO.File.Exists reports that name as taken, the code appends "-" and an incrementing counter. The comment says the check runs when the command is built, not when the conversion starts. So if two "a" files are queued before either has run, both resolve to "a.3gp", because nothing exists on disk yet. The name also has to count as taken when a command already sitting in alDuiLie will write to it.

alDuiLie holds ConvertData objects. The cleanest check I have is whether some entry's strParameter contains the candidate path wrapped in double quotes. I'll add a small isInDuiLie helper and OR it into both while conditions, so the two call sites stay consistent. Matching the quoted path keeps "a.3gp" from matching "a-1.3gp". This relies on the command builder putting the output path inside quotes, which I should confirm. The match is probably case-sensitive, which Windows paths are not. An input path that equals the candidate would also count as taken, but that only pushes the name to the next suffix. A job that has already been popped off the queue but hasn't created its file yet would still slip through, so that needs a look. The test should queue two files with the same base name into an empty folder and expect "a.3gp" and "a-1.3gp".